When a player's koin balance is below the least stake for a Lô bet, moving the stake slider makes the game act as if they hold the minimum, so the bet can go ahead. The bet should be refused with "Bạn không đủ số koin tối thiểu. Hãy nạp thêm koin để chơi", and no confirm box should appear.

When the slider moves, the stake is computed from the span between mKoinStart and mMaxKoinHave. To keep that span from going negative, the code currently raises mMaxKoinHave to mKoinStart whenever the balance is below the minimum. That overwrites the player's real balance in the component. Anything that later reads mMaxKoinHave, probably the minimum-balance check in ButtonBetClick, then sees a balance equal to the minimum and lets the bet through. That still needs a look.

The clamp belongs on the derived span, not on the field. I'll compute range as mMaxKoinHave minus mKoinStart in a local, floor it at 0, and scale that by the slider value. With a zero range the stake is just mKoinStart plus nothing, and the step rounding still works. mMaxKoinHave keeps the true balance. A test should give the player a balance below the Lô minimum, type a number, set the slider to 0.5 and press bet. It should then assert that the refusal message appears and that no ConfirmBoxScript exists.